The main form's code has accumulated noise that the IDE and code analysis keep flagging. There are redundant casts in the pressure conversion arithmetic and stray double semicolons. Strings are converted to strings. A temporary flag in RefreshDevice exists only to be tested once, and a using statement declares a variable that is never read. None of it is wrong at runtime, but it hides real warnings and makes the unit-conversion formulas harder to check. Please tidy these spots so the warnings go away, without changing how the device, valves or pressure readings behave.

The form works today, and every spot I want to touch is a readability or analyzer complaint rather than a bug. The pressure formulas are the noisiest. In the status handler and in the units-switch handler, pressmeasure is computed as (double)(pressread - 0.1224) / 2.6626, optionally times 6.89467. Because 0.1224 is a double literal, the subtraction is already a double whatever numeric type pressread has, so the cast changes nothing. The reverse direction, where x is built from SETPressure.Value, has the same pattern: (double)0.1224 casts a double to a double, and the outer cast around the divided-by-6.89467 term wraps an expression that is already double. The inner (double) on SETPressure.Value must stay, because that value is a decimal and mixing it with double literals would not compile.

The other items are smaller. RefreshDevice stores VC3HID.CheckUSB() in tempBool and tests it right away, so I can call CheckUSB directly in the if. It runs once either way, and it now runs after the LedBulb lookup from LEDDeviceConnected.Controls[1], which has no side effect on the USB check, so the order does not matter. When the CSV file is read, using (StreamReader i = read_CSV_File) declares i but the body reads through read_CSV_File. Writing using (read_CSV_File) disposes the same reader at the same point and drops the unused local. The two "; ;" endings on the Flush and ALT ForeColor assignments are empty statements. ToolStripButton.Text is already a string, so the .ToString() calls in the four valve mouse handlers add nothing.

I considered pulling the repeated conversion constants 0.1224, 2.6626 and 6.89467 into named constants or a helper, since the same formula appears in several places. That would be a real refactor, though, and it is easy to get a sign or ordering wrong in calibration math. For this pass I want every change to be an obvious no-op that can be reviewed at a glance. Introducing names can come later as its own step.

There is one edge case I checked. If a button's Text were ever null, the old .ToString() would throw a NullReferenceException in the handler. Now the null would reach Convert.ToInt32, which returns 0 for a null string, and then (byte)(0 - 1) or (byte)(0 + 7) would be sent. In practice these buttons probably always carry their numeric labels, so nothing reachable changes, but it is the only place where the cleanup is not strictly identical. In the pressure math, removing the outer cast keeps the same operator precedence because the parentheses stay, so the division and multiplication order is unchanged.

Nothing outside this file needs to change. The edits are local expressions and statements, and no signatures, fields or event wiring are touched. I will keep the odd bare block braces in the valve handlers as they are, since reshaping them is outside this tidy-up.

If I add a test, it should check that the conversion round trips. A raw pressread should give the same pressmeasure in both unit modes as before, to the displayed "0.00" precision. Converting SETPressure.Value back to the byte in send[1] should give the same Convert.ToInt32 result for a few sample values in each mode. Beyond that, a build with no new warnings and a quick manual check of connect, CSV load and valve press and release should be enough.